The SCPI time-list query loop in the time-domain handler copies each time point into a throwaway local named `num` before formatting it. The copy does nothing and makes the loop harder to read. Please drop the redundant variable and keep every character of the returned list exactly as it is now.

Inside the loop over TimeDomainView.TimeList, each timePt is assigned to a local `num`, then scaled to nanoseconds and formatted with "0.####" under CultureInfo.InvariantCulture. The local adds nothing, because timePt is already a double loop variable and is never changed. The parser's OELC? branch has the same pattern, with a temporary `num` holding the error-queue count, and it probably gets the same cleanup. I am only removing the temporary and writing timePt straight into the multiplication. I am leaving the rest alone: the later str.ToString(InvariantCulture) call on an existing string is also redundant, and the trailing-comma append stays as it is, since this is a purely cosmetic change.

The output must not change. A test should check that entries of 2.5e-9 and 1.23456789e-9 still come back as "2.5" and "1.2346" with dot separators under a non-English culture, and that the comma-joined result matches the old one.